The add-in code still has small readability problems. It opens code windows by passing the raw GUID string "{7651A701-06E5-11D1-8EBD-00A0C90F26EA}" in two places, and it has casts that do nothing. Clean these up so the intent is obvious to anyone reading the code. Behaviour must stay exactly as it is now.

In QueryStatus, the status assignment casts vsCommandStatus.vsCommandStatusEnabled to vsCommandStatus. That value already has that type, so the cast does nothing. The OR with vsCommandStatusSupported gives a vsCommandStatus as well, so I can drop the cast and keep the same value. Later, prjItem.FileCodeModel is cast to FileCodeModel. The property probably already returns that interface in the automation model, which would make this cast redundant too; that is still worth a quick look before compiling. Two calls to prjItem.Open also pass the code-view GUID as a string literal, one where the found item is opened to navigate to functionName and one beside the wasOpen check.

I will use the EnvDTE constant Constants.vsViewKindCode for both Open calls. The literal repeated in two places gives a reader no sense of what it means, and a typo in either copy would open the wrong view. I am using the library's named constant rather than adding my own field, so the code uses the same name the API documents. I believe that constant holds the same GUID, which I should check once. If it does, nothing changes at run time. A manual check is enough: open a project item through both paths, confirm the code view still appears and that prjItemModel is still non-null for code files.